The certificate and GDS setup page no longer builds against the current OPCUAClassLibrary. It still uses the library's old names for status codes, error layers, server status values and configuration group ids. It also imports ICSClassLibrary, which this page probably no longer needs. The page has to build again against the current library and keep working exactly as before: certificate display and validation, self-signed creation, GDS selection and registration, certificate requests and polling, trust list updates, and configuration saves. This matters because the rest of the project is being moved to the same API, and one page left on the old names blocks the build.

The page runs a chain of OPC UA certificate steps through parentInterface.OpcUASrv. Every step except the plain configuration save checks uaError.Status against EBaseStatusCode.Good, and DoSelectGds and DoRegisterWithGds also switch on EBaseStatusCode.Bad. For failures it casts uaError[EErrorLayer.ServerLayer] to CServerError and looks at ServerStatus, for example BadNothingToDo, GdsConnectFailed, GdsApplicationUnknown, CertificateRequestDenied, CertificateRequestQueueFull and BadDiscoveryEndpointNotFound. It saves configuration with EUAConfigPropertiesGroupId.Application or EUAConfigPropertiesGroupId.CA. The library has renamed these members, so the page no longer compiles.

The new names come from how the neighbouring pages are being moved. There, Good becomes Successful, the server error layer is read through EErrorLayer.UAServer, and the save groups are now ApplicationSettings and CertificateAuthoritySettings. In one of those files the old ICSSERVER group maps to CertificateAuthoritySettings and UASERVER maps to ApplicationSettings. I follow the same mapping: Application goes to ApplicationSettings and CA goes to CertificateAuthoritySettings, so each step still persists the same group it did before. GdsConnectFailed is now spelled GDSConnectFailed. The other server status names I use here keep their spelling. The ICSClassLibrary import goes, as it does on the restart page. After that I still need to check that nothing on this page used a type from that namespace.

The mapping I am least sure of is EBaseStatusCode.Bad. In both switches I replace it with Failed_LowerLayer. The reason is that this branch right away reads a server-side status from the UAServer layer, and a lower-layer failure is probably the category that carries that detail. I still need to check that the library really reports GDS failures such as GDSConnectFailed or CertificateRequestDenied under Failed_LowerLayer and not under some other failure value. Otherwise those cases would drop out of the branch that offers CSelectDirectoryForm. I leave EBaseStatusCode.Uncertain in the polling loop alone, because it still exists under that name.

I am not redesigning the control flow, for example by wrapping status checks in a helper or turning the layer lookups into a method. The aim is a like-for-like move onto the new API, so each step should behave exactly as before. The comments that talk about "Good" and "Bad" statuses describe what each step does. I can leave them, although "Bad" now means the Failed_LowerLayer case. The casts like (uaError[EErrorLayer.UAServer] as CServerError).ServerStatus still assume that layer is present and is a CServerError, just as before. If the new library stores server errors in a different layer type, those casts would produce null and fail, so I should confirm that UAServer holds a CServerError.

Other pages are going through the same change, as the endpoint and application-settings pages show. I should search the rest of the project for the remaining old names: Good, Bad, ServerLayer, OpcUaLayer, GdsConnectFailed, and the old group ids. The whole solution then needs a rebuild to confirm nothing else still uses the old API.

Tests should pin down several things. Each step sets task.Result and returns true when the status is Successful. The GDS selection dialog still appears for GdsApplicationUnknown, GDSConnectFailed and CertificateRequestDenied, and saves CertificateAuthoritySettings on OK. DoRegisterWithGds sets the right message for each of those three statuses. Polling keeps waiting on Uncertain with CertificateRequestQueueFull and stops on Successful after saving ApplicationSettings. A missing certificate, BadNothingToDo, still shows the "no certificate available" message, and BadDiscoveryEndpointNotFound still reports that no LDS is installed.